Payroll users need a way to fix a payslip that has already been calculated. Today, if a worker's calculation data for a month is wrong, such as the contribution base, there is no way to correct it on the existing payslip and keep that payslip. Users also need the worker's later payslips of the same year removed, so they get recalculated from the corrected month. The rectification of calculations screen should do both: correct and save the chosen payslip's calculation data, and, when asked, delete the later payslips of that year. The behaviour needs a test so it cannot silently break.

The new rectification screen's view model makes four service calls in sequence. It lists the ticked worker's payslips of the month with ObtenerNominasDelPeriodo. It loads the chosen one's DatosCalculoNominaDto with GetDatosCalculoNominaFromNomina. It saves the edited data through RectificarCalculo. If EliminarNominasPosteriores is on, it deletes later payslips with EliminarNominasPosteriores. I want a test that drives exactly that sequence against INominasService, resolved from ContainerBootstrapper. That way I check the behaviour itself, not WPF plumbing like RunWithLoading and the worker grid selection. That plumbing is probably harder to set up in a test anyway.

The test sits next to the existing ones in this class, like the test that checks Mariana's salary-concept variation. I reuse ArrearsTests.TrabajadorConNominas to build Mariana at 3,000 a month with July and August 2026 calculated. July is the payslip picked on the screen. I change BCC by 100, call RectificarCalculo with false for modifying declared IRPF totals, and then delete from 1 August to julio.EndOfYear().

The view model computes the start of the deletion window as FechaInicio.EndOfMonth().AddDays(1).StartOfDay(). For a payslip starting on 1 July, that is the same as julio.AddMonths(1). A payslip starting mid-month still maps to the first of the next month in the view model. My test only covers the first-of-month case, so I keep the dates aligned with that.

One snag: according to the note on CalculoNominaBase.CalcularAcumuladoIRPF, the calculation skips storing the month's IRPF totals while a test assembly is loaded. The rectification probably relies on those totals existing for the month. So the test builds them itself. It loads the Nomina entity through IRepositoryFactory and runs new CalculoAcumuladoIRPF(null, repositoryFactory).ActualizarAcumuladoIRPF on it, the same way the calculation would. I'm assuming the null first argument is acceptable for that path. I still need to check this against the constructor before relying on it. This needs usings for the Nominas DTOs and service interfaces, Domain.Calculos, and the Nominas entities.

The assertions pin down three things. First, after rectifying, July still returns exactly one payslip, and its Id matches the original. The rectification must update in place, not delete and recreate. Second, reading that payslip's calculation data again returns the corrected BCC, which proves the change was persisted and not just held on the DTO. Third, the August query comes back empty, which confirms the later payslips of the year were removed while July's was left alone. I'm not asserting anything about IRPF totals after rectification. With the flag set to false that shouldn't change, and a separate test would suit that case better if it matters.